When OCV calibration is enabled, logging starts with a reference measurement on the calibration channel. If that first measurement fails, the failure goes unnoticed today. The coefficients are initialised as if it had worked, so the channels are calibrated against a bad reference. A failed reference measurement should instead be reported the same way failures during the cycles are. The user should be able to retry, after which the reference is measured again before any channel. The user should also be able to stop logging. Both logging forms need this.

Before the first cycle, the code awaits OcvCalMeas(calCH) but throws away its boolean result. It then always sets bMeasData.dt_logging and calls OcvCalInitCoef. After that, calibration is measured again only when OcvCalCheckTiming(bMeasData) says it is due. A failed first reference therefore silently seeds the coefficients, and nothing measures it again until the timing check happens to fire.

I'll keep the result in a local flagCal, which defaults to true so that runs without calibration behave as before. If it is true, I set the reference time and initialise the coefficients as now. If it is false, I show the same box the cycles use: meas_basic.ErrorMsg plus MsgCheckRetry, with Yes/No. Yes sets flagRetry and No cancels cancelTokenSource. I could retry in place before the loop, but that would duplicate the reconnect handling. Instead I make the in-cycle calibration condition also fire when flagCal is false. The first cycle then measures the reference again after reconnecting. After that block's OcvCalInitCoef I set flagCal to true, so later cycles fall back to the timing check. When flagCal is false, dt_logging is left unset before the loop, so I should check that the in-cycle path does not depend on it.

The other logging form has the same structure and gets the same edit. The test swaps meas_basic for an instrument whose first trigger fails and answers Yes. It should see exactly one message box, and the channel's P1 should still come out in the expected range. That is, the channel gets calibrated once the retry succeeds.